The service code that wraps the platform SDKs is full of clutter. Convenience overloads pass `null` wrapped in explicit casts such as `(string) null`, `(string[]) null` and `(object) null`. The helper that joins user IDs stores its result in a variable vaguely named `local`, and passes it to `Debug.Log` through a pointless `(object)` cast. This makes the request and login entry points harder to read and review than they need to be. I want the Facebook service base class tidied up, as part of a wider cleanup, so that it reads naturally. Every call must still reach exactly the same overload, with no change in behaviour.

The convenience overloads for `GetAppRequests`, `PostAppRequest` and `Login` all forward to fuller overloads. Each one supplies `null` for the missing arguments and casts it to the parameter type. `FormatIDs` joins the uids with commas into a variable called `local`, logs it with `Debug.Log((object) local)` and returns it. None of the casts change what runs. They only add noise. The name `local` says nothing about what the string holds.

The only real risk in dropping a cast on `null` is overload resolution. It could become ambiguous or land on a different overload, so I check each call against the signatures. `GetAppRequests(null, callback)` has two arguments and should resolve to the `(string, Action<...>)` overload. `GetAppRequests(id, null, callback)` should land on the abstract three-argument one. For the four-argument `PostAppRequest` calls, the other four-argument overloads end in a `bool` parameter. A `null` literal cannot convert to `bool`, so `(string[], string, string, object)` is the only fit for both `(uids, title, message, null)` and `(uids, null, message, null)`. The five-argument calls have no five-argument target among the visible overloads. The `Login` call has only one other two-argument overload in view, `(string[], Action<bool>)`. I still need to check the parts of this class I am not editing for any other overload with a matching arity that would accept a bare `null`. If one exists, that call keeps its cast.

In `FormatIDs` I rename `local` to `ids` and drop the `(object)` cast. `Debug.Log` takes an object, so a string converts implicitly and the log output is unchanged. The empty-string default is still returned when `uids` is null or empty. I am keeping the `Debug.Log` call rather than removing it, because that would be a behaviour change and outside this cleanup. The same style of tidy-up goes into the other service and controller classes at the same time: redundant casts, needless temporaries and explicit empty `new object[0]` argument arrays.

The main proof is that the project still compiles with no new ambiguity errors. Beyond that, a test could stub the abstract methods and record which overload each convenience wrapper calls, and with which `null` and default values. It should also confirm that `FormatIDs` returns "a,b" for two uids and an empty string for null or empty input.